The SQL command designer leaves database connections open. When the editor derives parameters for a stored procedure, it opens the command's connection if needed and never closes it again. Loading schema data opens a fresh connection that is never released, on both the success and failure paths. Over a design session these leaked connections pile up on the server and in the pool. The designer should release whatever connections it opens itself, while leaving connections the caller had already opened alone.

In the stored-procedure branch, the code opens `command.Connection` when it is not already open, calls `DeriveParameters`, and only logs failures through `Log.TraceWarning`. Nothing ever closes the connection afterwards. I must not close it unconditionally, because the command may have arrived with an open connection that someone else owns. So I note in a local flag whether I am the one who opened it, and close in a `finally` only when that flag is set and the state is not already `Closed`. The flag goes before the `try`. Setting it just before `Open()` means that if `Open()` throws partway, I still try to clean up, and the state check keeps that harmless. A test should show that a closed connection ends up closed after deriving, even when deriving throws, and that an already-open connection stays open.

`GetSchemeData` creates a connection inside the `try`, so it goes out of scope before any cleanup can run. I move the declaration out as a null-initialised `IDbConnection` and dispose it in a `finally` when it is non-null. Disposing covers the case where `Open()` or the schema query fails and the warning is logged. A `using` block would be tidier, but it would change the try/catch shape and how the exception is logged, so I keep the structure and add the `finally`.